The forge test that buys the gold stronghold decoration stops once the purchase request is sent, so it never checks the outcome. It should confirm that the server's reply puts the gold decoration on the stronghold and that the player's gold goes down by its 300 cost.

At present the test clicks the gold buy button, then finds the single active MessageBoxWith2Buttons and clicks its yes button. It only asserts that the outgoing "Item:buyAndUseConsumableGoods" request carries goods_id 102105. Nothing checks how the client handles the reply, so a broken decoration handler or a skipped currency update would still pass.

I want to add two checks after the click. First, game.RunUntil waits, with a limit of 120, until game.Find locates the "stronghold/decoration_gold_city" object under Buildings. Second, PlayerData.inst.hostPlayer.Currency should equal 700, which is the starting balance minus the 300 gold the decoration costs. That starting figure is probably 1000 and should be checked against how the test sets up the player. I poll with RunUntil rather than checking once, because the reply arrives asynchronously. The currency check comes after the wait, so it reads the balance only once the reply has been applied. The existing goods_id assertion stays as it is.